When a button's image fails to download, the interaction bar never finishes setting up, because that button never reports back. Also, holding a button plays its rollover audio, but subscribers to the Held event are never told. A failed image should still count toward setup completion, and a hold should notify listeners.

Today OnImageDownloadFailure only logs the error and never calls _setupCompleteCallback. The bar counts completed buttons and fires its own callback only when _buttonSetupCompleteCounter equals _interactionButtonMap.Count, so one failed image leaves the bar's setup hanging. I invoke the stored callback on failure as well and then null it, so it cannot fire twice for the same button. I would rather do that than special-case failures on the bar side, which would need a second path into its counter. The null check also covers the case where no callback was given. The bar's comment saying a failure leaves the callback unfired is now wrong and gets updated.

OnHoldAction checks that Held has subscribers but never raises it. I raise Held(InteractionType) inside that same check, before the rollover audio plays, and the audio path itself stays the same. Tests should check that a failed download still advances the bar to completion, that success and failure together do not double-count, and that a hold raises Held exactly once with the right type.